The tower test for a new day runs the player as a guild member, but a member's new day also brings the rob-star tries in the same field. That muddles what the test is checking. The tower's new-day reset should be checked for a player without a guild. Separately, the rob-star screen should show the full day's tries as soon as it opens, and the guild test should check that.

Today TheTreasureOpensOnceAndAResetIsFreeOnceADay makes sure the player is in a guild. If sociaty_id is 0, it joins the first guild of the player's area as a member and remembers it in joined. Then it sets rob_star to 1 and steps now_day back so the client's refresh finds the day past. The finally block restores vip and leaves joined. A member's new day also carries the rob-star tries in the same field, so the tower's "reset given back" check gets mixed with guild behaviour. I'd rather test the guild side where it belongs.

So I flip the setup. If the player has a guild (sociaty_id > 0), it leaves with Api.Leave(Api.GuildOf(p), p). The tower then sees a plain player's new day. The joined bookkeeping goes away and the finally only restores vip. That leaves the player guildless afterwards, so I still need to check that guild tests set up their own membership rather than relying on this one. The comment has to state the no-guild condition and why. On the guild side, RobbingAStarFightsTheMemberForIt should assert, right after RobStarMap, that label_rob_times reads Rob_PerTimes formatted with robStarNum for both values. Its comment changes from "before its first rob" to "as it opens".